The notification generators in WelnoLix.UI.Notification still reference RalbeRio names that no longer match the library they build against. They use the old EmailTemplateMerger namespace and inconsistent EventLogInitiator values. The balance letter generator should build cleanly, and its event-log entries should be attributed the same way as the sibling generators.

Today the balance letter generator writes its "Vevői egyenlegközlő küldés" event-log entry with EventLogInitiator.Value.System. The sibling generators each use a different initiator. The payment reminder uses FinanceNotification and the call-for-payment generator uses Generated. All of them are moving to EventLogInitiator.Value.Inner, so I am switching this one too. That keeps every automatically produced notification entry under a single initiator, which is what filtering and reporting on the event log probably expect. I only touch the initiator argument. The title text, the body, the avatar and partner ids, and the CreateEventLogEntry, EventLogId and licence guard all stay as they are.

The file also uses EmailTemplateMerger. That type now lives in RalbeRio.MailSender, not RalbeRio.Link.Communication. So I am adding a using alias above the namespace, as the sibling files do. This avoids qualifying every usage, and it avoids ambiguity if another namespace in scope also exposes that name. A test should check two things: that the file compiles against the updated library, and that a printed or remote-print balance letter creates a log entry whose initiator is Inner.